Several names in the brick-chopping code mislead readers. The method that pushes a chopped half has a typo in its name ("FOrce"). The variable holding the horizontal distance used for the mask's x scale is called `yDiff`, though it measures along x. This is part of a wider naming cleanup. Names should say what the values mean, and behaviour must not change.

In the brick controller, both chopped halves are prepared and then pushed through `AddFOrceToChoppedBrick(0)` and `(1)`. The capital O is just a typo, so I'll fix the method's name and both of its calls in this file. Other callers may exist elsewhere in the project, so I'll search for the old name before renaming. In the mask-sizing code, `brickPosition.y` is set to `contactPoint.y` before the distance is taken. That means `Vector2.Distance` only measures the horizontal gap, and the result goes into `localScale.x`. The name `yDiff` says the opposite, so I'll rename it `xDistance`.

All of this is renaming, so the logic has to stay the same. The NaN guard and its early return, and the scale assignment, stay as they are. The same cleanup touches other files: `HasEnoughMoneyToBuy` gets a name that matches its `price > money` result, plus `ctmp` and `isCharacterOwned`. Those renames also keep their logic. A useful test would check that chopping still sets the mask's x scale to the horizontal distance, and that the two halves still get pushed in opposite directions.